The comparison result type is referred to by several different sets of member names across the utilities, which makes the code hard to read and keep consistent. Every comparison should use one uniform set of names for equal, greater and smaller, without changing any comparison outcome.

This array comparison returns the "first argument is greater" member when the other array is null. It then checks `Size`, and otherwise walks the elements with `RrxUtil.compare(base[i], arr[i])`, returning the first result that is not "is equal", or "is equal" if every element matches. Other utilities spell the same outcomes as `IDENTICAL`/`GREATER`/`LESS`, `_kEqual`, `EQUAL`/`BIGGER`/`SMALLER` or `EQ`/`NEQ_SMALLER`. I am settling on `kEquals`, `kBigger` and `kSmaller` everywhere, and I am renaming the `Location` values in the same style.

This is a rename only, so each mapping has to keep its meaning: "first greater" becomes `kBigger` and "second greater" becomes `kSmaller`. One caller casts an `int` `CompareTo` result straight to `CompareStatus`, so the enum's numeric values must probably stay as they are. The `Size` mismatch branch here still needs a look for any old member names. Every other caller in the project must move over at the same time, or the build breaks. Tests should pin three things: a null argument yields `kBigger`, identical arrays yield `kEquals`, and the first differing element decides the result.